Two tests in SocialJobsTests, BorrowAFriendsHeroBeforeACopyBattle and ASupportListThatComesBackEmptyLeavesNoHeroToPickAndTheCopyStartsAlone, each open the same copy-stage preparation by hand. Each sets a level-5 user with leadership and energy, goes to copy 1, pumps the loop, sends 10 troops and looks up the friend support window. Any change to that setup has to be made twice and the two copies can drift apart. I want the setup written once and shared, so each test reads as only the behaviour it checks. Test behaviour stays the same.

Both tests start with the same five steps. The first sets UserInfo with IDX_level 5, IDX_leadership 20 and IDX_energy 10. Then GameData.Copy.GoCopy(1, 0) runs, Pump(() => false, 10) runs, and SendArms(10) sends the troops. Last, FindObjectOfType looks up the GUIFriendSupport instance. Only after that do the tests differ. The first asserts that the window is hidden and its confirm button is off screen, then clicks the battle action. The second takes the battle button first and then clicks it. A third copy-stage test would probably copy-paste the same block again.

I will move the shared steps into a private method on the test class that returns the GUIFriendSupport window. I am not using a constructor or fixture, because the class derives from BattleJobsTests and other tests in it do not want a copy stage opened. A helper that each test calls keeps the setup opt-in. Returning the window fits both callers, since each needs it right away. The GUIBattle lookup differs between the tests, so it stays inline in each. The comment describing the preparation moves to the helper. The first test keeps only its note that to battle asks for the friends' heroes.

The order of calls and their arguments must stay exactly the same, so the helper must not reorder anything. For example, it must not look up the window before SendArms. No new test is needed. The two existing tests should keep passing unchanged, and that confirms the extraction kept their behaviour.